Some local names in the client service code are unclear or misleading. The cache lambda's parameter is named with a bare underscore even though it is used, the batch list of user ids has a misspelled, confusing name, and the host-resolution helper's parameter name does not match the name given in its ArgumentException. Rename these so the code reads clearly and error messages point to the real parameter, with no change in behaviour.

Three names get in the way. In the user lookup, `_userTGCache.GetOrAdd` takes a lambda whose parameter is `_`, which by convention means "unused", yet the body compares it with `this.Id`. Renaming it to `id` removes that misleading signal. In the batching loop, the list `seqInepectedUsers` holds up to 50 dequeued ids per request. The name is misspelled and does not say what the list holds, so `batchIds` fits better. In `GetIPAddress`, the parameter is `host`, but the ArgumentException passes "hostName" as the parameter name. The message therefore refers to a parameter that does not exist. I could change the string to "host" instead. Renaming the parameter to `hostName` matches the existing message and the wording "specified host name", so I prefer that.

All of these are local renames. `GetIPAddress` is private static, so a parameter rename cannot affect callers outside the class. Named-argument callers inside the class would be worth a quick search, though positional calls are likely. The `id` lambda parameter is scoped to the lambda. The later `foreach (var id in ...)` lives in a different scope, so there is no clash, but the compiler will confirm that. Behaviour stays the same: batches still cap at 50, and empty resolution still throws. A test could check that the thrown ArgumentException reports ParamName "hostName", and that 120 uncached ids still produce batches of 50, 50 and 20.